The test suite has redundant or misplaced checks. One test only asserts that a single translated string resource returns "Aviso". That check is weak and is probably covered elsewhere. The address-of-electronics scenario is tested twice. I want the suite tidied so each behaviour is checked once, in the natural place. The Transistor no-vehicle test should also say why it is special.

In this file, TextosTraduzidosVemDoRecurso asserts that ListaTextos.AvisoVelocidadeTitulo equals "Aviso". It is the only reason this file imports the Traducao namespace. It pins one literal and says little about behaviour. Other tests already compare displayed popup lines against ListaTextos values, so resource wiring is exercised there. I drop it along with the now-unused using. Separately, in another file, EnderecoDaEletronicaPerguntaOZeroDoSensorEVoltaParaATela duplicates a flow that a second test already walks through, answering the zero-sensor popup. Rather than keep both, I remove the standalone test and carry its one unique assertion into the surviving test. That assertion checks that navigation stays on the electronics screen after the popup is confirmed.

SessaoSemVeiculoAbreOSeletorTransistorNaOperacao looks arbitrary next to its siblings. I add a summary noting that the no-vehicle Transistor selector is the only one whose constructor opens the operation panel, so nobody "fixes" the asymmetry. I should confirm nothing else in this file still needs the removed namespace.